The update-check code is hard to read because of misleading local names. The `LX2000` singleton is held in a variable called `dll`, which suggests a generic library handle rather than the printer object it is. The delegate that shows the "update available" dialog is called `form`, even though it is an action that displays a message and not a form. These names slow down anyone tracing the printer-offline path or the restart prompt. Please give them descriptive names. Behaviour must stay exactly the same, including the command-line string sent to the updater.

Today the method takes `LX2000.Instance` into a local named `dll`. It then uses that local throughout the retry loop. It calls `GetState` with `PrinterName` and checks for `PrinterState.Offline` or an empty `TorlafenStatusString`. Otherwise it reads `EthernetConnected`, slices `HpFwVersion` with `Substring(13, 12)`, takes the first four characters of `TorlafenStatus.VersionDate`, logs the name, Ethernet flag and IP, and builds the `-fwprinter…` command line. Further down, a lambda named `form` builds a `FormMessageBox` and stores the dialog result. It is run through `parentForm.Invoke(form)`. Neither name tells the reader what it holds, and `form` is easy to mistake for the `FormMessageBox` instance `f` created inside it.

I'll rename `dll` to `lx2000`, which matches the `_lx2000` field naming used in the controls and main form. I'll rename `form` to `showMessage`, which says what the delegate does. I considered renaming the inner `f` or pulling the dialog into a helper method. I'll leave both alone. The lambda captures `result` and `msg`, and restructuring that would risk changing how the dialog result comes back across the `Invoke` boundary. A pure rename keeps the control flow the same.

This is part of a wider tidy-up that touches other files: the magenta field spelling, a field renamed to `ReportPath`, a dead local and a redundant `Cartridge` allocation removed, and clearer out-parameter names at the `CheckUpdates` call site. In this method I must not touch the retry count, the substring offsets or the order of arguments in the format string. The updater probably parses that command line positionally or by prefix. Every use of the old local has to change, and the compiler will flag any I miss. I should also check that no other local in the method is already called `lx2000` or `showMessage`.

There is no new behaviour to test. The useful check is a build plus a run of the update-check path in two cases: with the printer offline, where only `-printerdriverver` should be emitted, and with it connected, where the full argument string should match what was produced before. The dialog should still appear modally over `parentForm` and return its Yes/No result.